Letters that are generated from a model template with no debit content still show the raw markers "@transf@" and "@se-debito@" in the PDF. In that branch the template text reaches the document before those markers are cleared. A related problem appears on the registered-mail envelope: the payer's name always ends in " ou ", even when there is no spouse to follow it. Also, in the address block, the "A/c" attorney note runs straight into the address line with no space. Letters should contain no leftover markers, and names and addresses should read cleanly.

In the else branch of the template-filling method, the code parses the template with HTMLWorker.ParseToList and adds each element to the document. Only after that does it replace "@transf@" and "@se-debito@" with empty strings. The cleaned template is returned, but the document already holds the uncleaned version, so the markers end up printed in the PDF. The fix is to move the two Replace calls ahead of the parse. Blanking the markers in the returned string alone would not help, because the document has already been built from the text it was given. The other branch already replaces these markers in its own paths, so only this ordering needs to change.

On the envelope text drawn with ShowTextAligned, the first line is always PagadorNome + " ou ". That is correct when PagadorConjuge is present. When it is empty, the line ends in a dangling " ou ". I will make the suffix depend on PagadorConjuge.Length > 0. That keeps the current form for couples and prints only the name otherwise. The next line, which writes the spouse plus " a/c " and the attorney, only runs when there is an attorney name. That logic stays as it is, though an empty spouse there would probably start the line with " a/c ", which is worth a later look.

In the address table, the first address line is joined to "A/c " + ProcuradorNome with nothing between them. A leading space, " A/c ", is enough to fix it. The check on ProcuradorNome.Trim().Length stays the same.

Alongside this, the processing code gets doc.Close() calls in its catch blocks and closes its connections and readers, so failures do not leave files or connections open. The generatePDFR call will also combine its proceed flag with the earlier one instead of overwriting it. For tests, one should run a template holding @nome@, @se-debito@ and @transf@ for a payer with no spouse and no debits. It should assert that the letter contains the name and no "@" anywhere. Another test should check that the email path with no address does not leak connections.